In the freshet flood calculation, the local variable that holds the whole flood-zone primitive is named `primitive2` in two places. One is the point-based path that builds the grid from flood points. The other is the grid path that saves a Surfer grid and computes area and perimeter. The name says nothing about what the value is, and it suggests there is a "primitive1" somewhere. That makes the code harder to read and review. The variable should have a name that says it is the total flood zone. Behaviour must not change at all.

In both places the code turns the flood grid into a primitive with `GridHelper.ToPrimitive(..., 0.0)`. That is the total flood zone: the nearby comment says threshold 0 covers every flooded cell regardless of the critical layer. The value is then transformed into the input coordinate system and written as `FloodZoneWkt`, which is also copied to `EmergencyZoneWkt`. In the grid path, the same untransformed primitive also feeds `AreaOp.CalcArea` and `PrimitiveOp.GetPerimeter` to get `TotalFloodingArea` and `TotalFloodingPerimeter`. The name `primitive2` hides all of this. A reader has to trace the value to find out it is the flood zone, and the trailing digit hints at a sibling variable that these paths do not appear to have.

I'll rename it to `floodZone`, which matches the `FloodZoneWkt` property it feeds. I'm keeping the declarations as they are, `var` in the first path and the explicit `Primitive` type in the second, so this stays a pure rename with no type or style change mixed in. I'm not pulling out a shared helper for the ToPrimitive-then-transform sequence. The two paths transform differently: one uses `geoService.Transform` with coordinate-system codes, the other uses `primitive.Transform(geoTransform)`. Merging them would be a real refactor, not a readability fix. One thing still to check in each method is that nothing else in scope is already called `floodZone`, or the rename would clash.

Nothing outside these two methods refers to the local, so no other file needs to change. Since behaviour should be identical, the useful check is that existing tests, or a quick run on a known freshet task, give the same `FloodZoneWkt`, `EmergencyZoneWkt`, area and perimeter as before. In particular, area and perimeter must still be computed on the untransformed primitive, in relief units, and not on the transformed one.